On the cup round screen, a knocked-out team never sees the "disqual" marker, even though the label below does show the round they were knocked out in. Also, once an odd-count round hides the right-hand match cell of its last row, that cell stays hidden when a later view fills the row again. Both need fixing so the screen shows the right state.

When `iDisqualifiedRound` is negative, the round screen sets the bottom label to `SCup.GetRoundName(iDisqualifiedRound)`, but it calls `AMisc.SetVisible("disqual", false)` in that branch, just as in the other one. So the marker can never appear, and the comment even says both branches hide it. I make the negative branch show "disqual" and leave the other branch hiding it. I also reword the comment to say what each case does.

In the cell-filling coroutine, the `else` branch (`iR >= _listData.Count`) deactivates the right cell through `GameObject.Find(spriteParent.name + "/R")`. Nothing in the other branch turns it back on, and `GameObject.Find` does not return inactive objects anyway. So I use `spriteParent.transform.Find("R")`, which finds the child whether or not it is active. I activate it before `SetCell` and deactivate it in the `else` branch. A test should load an odd-count round and then an even-count round on the same rows, and check that the right cell shows again. It should also check that a negative round turns on "disqual" and a non-negative one hides it.